The new-application dialog still relies on the old application-category and document-type values: ERI and Nさ計画通知 for categories, and a duplicate check covering both 申請書 and 設備竣工報告書. These no longer match the building-confirmation categories and document types used elsewhere. The dialog should switch its document-type list for 建築確認 and 計画通知. It should block a second 確認申請書 for the same property.

Today, when ComboBox_申請区分 changes, the dialog compares its value with Struct.申請区分.ERI and Struct.申請区分.Nさ計画通知 to pick the 申請書種別 or 申請書種別_計画通知 list. The duplicate check fires for Struct.申請書種別.申請書. It also fires for 設備竣工報告書, but only when intKind is neither 認定 nor 変更. The rest of the code now uses GlobalConst, where the categories are 建築確認 and 計画通知 and the document types include 確認申請書, 計画変更確認申請書, 中間検査申請書 and so on. So I map the two cases to GlobalConst.申請区分.建築確認 and 計画通知. I keep the list data-source names unchanged.

For the duplicate rule, only 確認申請書 should be unique per property. The 設備竣工報告書/区分 exception has no counterpart in the new type set, so it goes. The rule no longer looks at intKind, which is still passed to db.Check申請書. I should check that the GlobalConst enum values match what ComboBox_申請区分 binds, since the code compares integers. The stale comment about "Nさ" could be updated too. A test should confirm that a second 確認申請書 for the same 物件 is refused. It should also confirm that other types, such as 計画変更確認申請書, can be created more than once.